Every text property in XRanking_Dialog, and in the many sibling X* text classes, reads its string from Language.listId and then casts the result to string. That cast looks redundant, since the lookup should already hand back a string. It adds noise to hundreds of one-line getters and makes the localisation layer look loosely typed. I want these getters to return the looked-up text directly, with no cast. Every property must keep its name and its key, and must return exactly the same text as it does today.

Each getter in XRanking_Dialog, such as Win_Name, Tab_Clans and ForRequestNNoClansFound, indexes Language.listId with a fixed key like "id6381" and casts the result with (string). The sibling classes do the same, whether they use the expanded getter layout or the one-line form in XHelp_Dialog and XVip_Bonuses_Screen. The cast only makes sense if listId yields object. Dropping it everywhere is correct only if the indexer already returns string, so I need to confirm how listId is declared before touching the getters. If it is still an untyped table, its declaration has to become string-valued as part of this work. Otherwise none of these files will compile.

Other approaches are possible, such as a typed helper method on Language, or generating the accessors differently. Both would change every call site and the shape of the accessor classes. Removing the cast keeps each getter identical apart from the type noise and leaves keys, property names and comments alone. The comments in XStronghold_Statistics_Rating_Screen and XGettingLevel_Dialog stay valid as they are.

One edge case is a missing key. If listId's type changes, for example from a hashtable-like collection to a generic dictionary, a missing key could start throwing instead of yielding null. That needs a look, because some keys may be absent for certain languages. Beyond that, every remaining "(string) Language.listId" site across the project should be found and cleaned in the same pass, so the style stays consistent. A test should load a language table and check that a sample of properties, such as XRanking_Dialog.Win_Name and XGameMaintenance.YourGift, return the same strings as before. It should also record what happens when a key is absent.